The constructor that turns the numeric colour value into a brush extracts its channels inconsistently. Red and green force their masks to unsigned, while blue does not. The three channels should be extracted the same way, and the displayed colours must stay exactly as they are.

Today the constructor stores nCouleur in m_nCouleurValeur and then builds the red and green bytes by masking with (uint)0x00FF shifted left by 16 or by 8 and shifting back. The blue byte uses a plain 0x00FF with no cast. Depending on how nCouleur is declared, mixing a uint mask with a signed operand probably widens the expression to long before Convert.ToByte. That difference from blue has no clear purpose and makes the three channels read differently. I need to confirm the declared type of nCouleur and its callers before I rely on this.

I'll drop the uint casts so all three channels use plain integer masks. That is the smallest change that makes them uniform. Each masked value shifted back down stays within 0 to 255 either way, so Convert.ToByte should not throw and alpha stays fixed at 255. A test should check that red, green, blue and a mixed value such as 0x123456 map to the expected Color. It should also try a value with high bits set above the blue, green and red bytes, to confirm those bits are ignored.